The backend has database passwords, reporting and remote SQL logins, FTP credentials and the SMTP login written straight into the source as literal strings. Rotating any of them means editing code and rebuilding, and every copy of the source carries them. These credentials should come from the application's configuration, so each deployment can supply its own values without touching code. Connection strings and network logins should behave as before once the values are configured.

Right now this class sets DatabasePassword and LocalDatabasePassword to literal strings. getReportingDatabaseConnectionString and getRemoteDatabaseConnectionString build connection strings with the user and password embedded, and the remote one fixes User ID to CyrofenClient. The same pattern shows up in the document FTP upload, the backup FTP directory creation and upload, and the three NetworkCredential sites that send mail. The root cause is simply that nothing reads credentials from outside the binary. System.Configuration's ConfigurationManager.AppSettings is the natural fit for a WinForms app: it needs no new infrastructure, and an app.config entry can hold each value. I'll give every credential its own key, such as DatabasePassword, LocalDatabasePassword, ReportingDatabaseUser/Password, RemoteDatabaseUser/Password, DocumentFtpUsername/Password, BackupFtpUsername/Password and MailUsername/Password. That way the backup FTP and document FTP accounts don't get tangled, even though they are both FTP.

The static fields are initialised when the class is first touched, so the config must be present by then. A missing key returns null, and string concatenation treats null as empty, so a connection string silently ends up with "User=;Password=;". That needs a look, and the config file needs these keys added. I'll keep server names and the database name as they are. A test should set the appSettings keys and check that both connection-string methods embed exactly those values in the same format as before.